When a tank jumps, the thruster loop sound starts, but nothing confirms it ever stops. After landing it may keep playing forever or cut off the engine loop. The thruster loop should stop on landing, and the engine loop should still play afterwards.

The test currently checks that "Play_ThrusterLoopSound" and "Play_LandingSound" appear in AkSoundEngine.posted. That proves the events were posted. It does not prove the loop ends, so a leaked thruster loop would pass unnoticed. The sound component probably has to keep the playing id it gets back when it posts the loop, exposed as thrusterLoop, and stop that id when the state goes back to "Normal". The engine loop, tracked as engineSoundId, has to keep running through the whole jump.

To test this, the AkSoundEngine fake needs to track what is live in a playing map keyed by playing id, and remove entries when they are stopped. I'm checking by specific id rather than by event name because that also catches stopping the wrong loop. The test should record the loop id while airborne and assert it maps to the thruster event. After landing it should assert that id is gone and engineSoundId still maps to "Play_EngineLoopSound".